The table of hand names in HandValue is called `awf`, which gives no hint of its contents. Anyone reading or calling the hand-name lookup has to guess what it holds. The field should have a descriptive name that says it lists hand names, in order from junk upward.

HandValue keeps an internal static string array `awf`. Its doc comment says it holds the possible values of a hand, sorted, with index 0 as junk. The entries come from `v.bpr(...)` calls. What those calls return is unclear, and I leave them untouched. The lookup method in the other partial is being renamed from `bwe` to `HandName`, and it returns `awf[index]`. A table named `awf` sitting next to a method named `HandName` reads poorly. The fix is a plain rename to `handNames`, with the initializer order and contents kept exactly as they are. The index positions are the meaning of each hand value, so reordering anything would change behaviour.

The rename has to reach every use. `HandName` is one reader, and I need to search the project for any other reference to `awf`, since the field is internal. A test should check that `HandName(i)` returns the same string as before for a few indices, including 0.